The XML serializer wrapper leaves file handles open whenever serialization or deserialization throws. A corrupt or unreadable scores file therefore keeps the file locked. Later saves or reloads in the same session then fail too. Every read and write path should release its file stream whether or not the XML operation succeeds. This is part of a wider cleanup of undisposed resources in the game.

Each of the four methods opens a FileStream with the bare constructor. Serialize() uses Path and Object, Serialize(path, obj) takes its arguments, Deserialize() reads from Path, and the type-name overload builds an XmlSerializer with ScoreListElem as an extra type. Each method then calls the serializer and only afterward calls fileStream.Close(). If Serialize or Deserialize throws, which XmlSerializer does readily on malformed input, Close is never reached. The handle then stays open until finalization, so the file remains locked for later FileMode.Create or FileMode.Open calls.

I could add try/finally around each call. A using block is shorter, means the same thing, and matches the style the other files now use for the title font. In the deserialize paths I need to declare result outside the using block so it can still be returned after the stream is disposed. The behaviour on success stays the same, and exceptions still propagate to callers. A test should feed deliberately malformed XML to Deserialize and catch the exception. It should then confirm the same path can be opened with FileMode.Create, or deleted, straight away.